The T-SQL rules still build themselves with old category, language and match-type values, such as CodeSmell, TSQL and CODE. These no longer match the taxonomy the engine now uses. Rule 77, the reserved-keywords rule, should report as a SQL Server maintainability rule, like its sibling rules, so that it groups and filters correctly.

VETSQLRule77's parameterless constructor passes VERuleType.CodeSmell, VERuleImpactLevel.Minor and VELanguage.TSQL to the full constructor. The full constructor's matchType defaults to VEMatchType.CODE. The rule set is moving to one scheme: Maintainability for the category, SqlServer for the language and Text as the default match type. Rules 67, 68, 73 and 75 through 79 are being moved the same way. Rule 77 keeping the old values would leave it grouped apart from the rest, or tied to enum members that are going away. Whether CodeSmell, TSQL and CODE are being dropped or just deprecated still needs a look.

I keep the impact level at Minor and TechDebt at 3, and I only swap the enum values rather than adding any mapping layer. That keeps the change mechanical and in step with the sibling rules. Any caller that passes matchType explicitly is unaffected. A test should build VETSQLRule77 with no arguments and check that it reports Maintainability, Minor, SqlServer and a TechDebt of 3. It should also confirm the rule still flags reserved keywords used as identifiers when the match type is Text.